The title menu's page arrows cannot be clicked in the headless host. They are icon buttons, and the widget they get has no button behind it, so a "click rightArrow" or "click leftArrow" does nothing. The arrows should work like real buttons, so the title and mobile menus can be paged.

Today Widget looks only at whether the requested type is a Selectable. If it is, the child gets an Image plus that type. Anything else gets just the type itself. IconButton probably is not a Selectable, since it sits beside a Button rather than being one. So an icon button's child ends up with no Image and no Button. Whatever the component expects to find or raise clicks through is missing, and the arrows on the title and the mobile menu are inert. I'll keep the Selectable case first and add a branch for IconButton that builds the child with an Image, a Button and the IconButton. Order matters: the IconButton needs its siblings present when it wakes.

I'd rather fix this in Widget than wire the arrows by hand in the scene builder. Every serialized IconButton field that gets auto-filled then benefits, not only these two arrows. The comment on Widget should say an icon button gets its image and Button. To pin this down, the Mew test should page right with "click rightArrow" instead of the pageright key. On Android it should also check that "click leftArrow" leaves the Mew page.